Converting a CSV file to XML can fail with a cross-thread operation error. The background conversion reads the file path box and the file-type radio buttons from a worker thread. Conversion should run in the background without that error and still produce the chosen file type.

Inside the `Task.Run` lambda the handler reads `csvFilePath.Text`, `SalesTermsFileRadioButton.Checked` and `CatalogFileКadioButton.Checked`. That code runs on a thread-pool thread. WinForms controls belong to the UI thread, so these reads can raise an InvalidOperationException for a cross-thread call, at least when cross-thread checking is on, as it usually is under the debugger. Even when it passes, reading controls off the UI thread is unreliable.

I could marshal each read back with `Invoke` from inside the task, but that adds noise. Since these are only input values, it is simpler to read them on the UI thread just before `Task.Run`. I would store the directory and both checked states in locals and use those in the lambda. The branching stays the same: sales terms is tested first and returns, then catalog.

The `CsvReader` is not a control, so using it in the task is fine. `SalesTermsFile` and `CatalogFile` still need a look in case they touch controls too. A test should pick each radio button in turn, run the conversion and check that no exception occurs. It should also check that the matching XML file lands in the CSV file's directory.